The quotation partial class in this file no longer lines up with the types it uses. It refers to enum members, such as the line-item-master hash type and the "no stop" stop type, under names that the current definitions apparently don't use. It also carries several `using` directives for namespaces it doesn't need. As a result the library won't build cleanly. The file should compile against the current enum definitions with no stale imports. Hash generation and the TouchQuote buildability check must behave as before, because stored quote hashes and buildability decisions depend on them.

Today the hash routine calls `Hash.CalculateQuoteHashAsText` three times, all with `QuoteHashCodeType.LineItemMaster` and `HashCodeTypeVersion`. Two calls hash the line-number text and the XML without line numbers. Those results are written into the `hashcodenolineitemnumbers` and `hashcodelineitemnumbers` nodes, and the third call then hashes the whole document. The buildability check compares `StopType` against `StopTypeEnum.NoStop` and `StopTypeEnum.SoftStop`. Neither `LineItemMaster` nor `NoStop` matches what the enums probably define now, so this file breaks the build. The file's sibling partials show the same drift: `TwoStepCompanyMarkupPriceTypes.NotSet`, `QuoteHashCodeTypeVersion.Legacy`, `MarkupTypes.Discount`, and `SpecialOrderWorkStatuses.None` are the names being adopted there.

The fix I want is to point each reference at the member that exists. For the hash type that is `QuoteHashCodeType.LineItemMasterHashes`, and for the stop type `StopTypeEnum.None`. I could instead add aliases to the enums so the old names keep working. That would hide the mismatch and spread two names for one value across the codebase, so I'd rather fix the call sites. The first two hash calls share a comment saying that a version change alters all three together. All three must therefore move to the same member, or the intermediate hashes and the final hash would disagree.

The main risk is in the data. If `LineItemMasterHashes` maps to a different underlying value than the old name did, every stored quote hash would stop matching. That needs a look at how `Hash.CalculateQuoteHashAsText` uses the type. The same question applies to `StopTypeEnum.None`: it must mean "no stop" and not some unset state, or the TouchQuote check would change which quotes count as buildable. The `using` lines for `POSelfService`, `Quotation.Promotions`, `Util` and `SpecialOrders` appear unused here. I'll drop them, and the compiler will tell me if any type resolution depended on them. The other partials of `clsQuotation` need the same treatment so the whole class compiles together.

A test should pin the computed `sHashCode`, `sHashCodeLineItemNumbers` and `sHashCodeNoLineNumbers` for a fixed sample quote to known values, proving the rename leaves hashes stable. It should also check that a quote with `StopType` of `None` and no hard-stop limitations is still treated as buildable by TouchQuote.